Variant matching is inconsistent across the application. The protocol lookups that pick the configured variant still compare against an older variant field, while the grid view items now match variants by model name. The lookups should select the variant whose model name equals the configured variant, so that the configured variant, the view and the protocol lists all agree on which variant is meant.

Three predicates decide which variant/protocol pair applies: IsSelectedVariant, IsOtherVariant and HasDefaultVariant. Today each compares kvp.Key.Variante with _configuration.Variante. Elsewhere, GlobalViewItem is moving from varId to ModelName for all of its variant checks. VarianteProvider now carries ModelName as the identifier and ViewName as the display text, and ToString returns ViewName. If these lookups keep using Variante, they probably drift from the view and choose a different pair, or none. So I make all three compare kvp.Key.ModelName with _configuration.Variante, which keeps the configuration side as it is. I don't match on ViewName, because that text is for display and is what combo boxes show.

The comparison is a plain string ==. It is case-sensitive, and null equals null. IsOtherVariant has the same body as IsSelectedVariant, and I leave that as it is. The doc comments still say "provider's Variante" and need rewording. I still need to check whether anything else reads VarianteProvider.Variante, and whether _configuration.Variante really holds model names. A test should show that a configured value equal to a provider's ModelName selects that pair, and that a provider whose ViewName matches but whose ModelName does not is excluded.